SaveOfferingBarcodes accepts a result callback, but the callback is never called, so callers cannot learn whether saving barcodes succeeded or what the server said about it. The callback should fire once the save request finishes and carry the server's result info, the same as the other operations that take one.

Right now SaveOfferingBarcodes posts the barcodes and hands back the offering codes. The onResultInfoCallback parameter is ignored. The v1 model's own comment says the outcome is not passed to it. The v2 processor returns the Post result directly and drops the callback too. A UI that wants to react to a failed save has no hook. The fix is to keep the Post result, then invoke the callback with the result info from that request, then return the codes. In v1 I'd use the out-parameter form of Post so the info comes from this exact call. In v2 I read the fetcher's ResultInfo after Post. For that to be sound, the fetcher should build a fresh ResultInfo fully before assigning it, so no listener sees a half-filled object. I'll invoke with ?. so a null callback still works.

In this v2 integration test I'll pass a lambda that records "saved " plus r.Success into the events list. I'll then assert that "saved True" comes right after "offering o2". That pins down that the callback fires exactly once, in order, with the real success flag. The server request count stays the same, which shows no extra call was made. The matching v1 test should record OperationResult the same way.